The AccountingUi.WizardForms code doesn't build. Several of its files import namespaces that don't resolve in this project, such as EntityCache.Business.FacturAfter, EntityCache.Viewer, AccountingDal.Settings.Structure, FThemeDlls.GeneralContact, PayamakUi.DarhastBusiness, EntityCache.Helpers and NHibernate. We need these files to compile cleanly again so the wizard code can be built and worked on, without changing any behaviour.

The file opens with a long block of using directives. Many of them point at namespaces or assemblies that this solution doesn't provide, or that the file doesn't use: FacturAfter, SyncSettings, the EntityCache.Viewer family, AccountCheckSgp, JallaLio.Persistence.ConnectionRepositories, the Settings.Structure and StructureUpdate namespaces, FThemeDlls.GeneralContact, PayamakUi.DarhastBusiness, EntityCache.Helpers and NHibernate. A using for a namespace that can't be found is a hard compile error, so the whole file fails on those alone. I plan to delete only those directives. I'll keep the ones the body probably still relies on, such as the Sync interface, Fendador, Settings.Refresh, Bazsazi, SqlClient, PacketParser and LkService.

The alternative would be to add references to get these namespaces back. But nothing in the file seems to need them, so trimming is the smaller step. The sibling wizard files need the same cleanup, and code that depends on missing types there has to go behind OTHER_VERSION guards.

I still need to check that no type in this file's body came from one of the namespaces I'm dropping. If one did, the file will fail with a missing-type error instead. The real check is that the project builds with no unresolved namespaces or types.